In the PDF export's tuple-grid splitting code, the variable for the number of slices a wide grid is cut into is named as if it were a record total, which misleads readers. Give it a name that says what it counts, without changing the exported PDF.

When Recount exceeds 3, the code divides it by 3 and rounds up when there is a remainder. It then loops once per result, emitting one slice of at most three record columns each time. So the value is the number of tables written, not a count of records. The name RecountTotal suggests a sum of Recount, and that makes the loop bound and the `i == … - 1` check harder to follow. I'm renaming it to TableCount because that matches what the loop produces. I'm updating the example in the comment above it too, so 7 records reads as giving TableCount 3.

This is a rename only. The ceiling arithmetic, the loop range and the last-index comparison stay exactly as they are, and the variable is local to this block, so nothing else in the project needs touching. A test would check that output stays the same. For example, 7 records should still produce slices of 3, 3 and 1, and 3 or fewer records should skip this branch entirely.